UpdateClipPlanePoints declares local variables that it never reads, which leads to compiler warnings and makes the method harder to follow. The method should only compute the four corners and store them in ClipPlanePoints, and it must place every corner exactly where it does now.

Right now, when UpdateClipPlanePoints computes each corner, it uses a chained assignment like "var point0 = ClipPlanePoints[0] = bottom_right". That creates a second local for every corner. Of those four, only point2 is ever read, and only when top_left is computed, where it holds the same value as top_right. point0, point1 and point3 are never read at all. That is why the compiler warns about unused variables, and the extra names also hide the plain geometry: each corner starts from bottom_right and is offset along Direction.right and Direction.up.

I'll make each corner a plain assignment to ClipPlanePoints and derive top_left from top_right directly, since that is the vector point2 held. Keeping point2 alone would be inconsistent with the other corners. The corner positions and the order of the indices do not change, so the debug-drawing loop that follows should behave the same. A test only needs to check that, for a given pos, Width, Height and Direction, all four ClipPlanePoints entries match the values computed before this cleanup.